After a successful invite from the invite-users screen, the loading indicator keeps spinning. It should go away once the home data has reloaded, and the building tabs should show fresh data rather than stale tab views, so the user is not left staring at a loader.

On success, the current code reloads HomeViewModel with showLoading false and marks MessagesViewModel to reload. It then calls OnAppearing, and a comment says the loader is left for OnAppearing or the Home reload to clear. That assumption does not hold, so the loader stays up. Calling OnAppearing is probably also wrong in itself, because it re-runs the whole appearing flow just to get a refresh.

I plan to refetch the buildings directly through _buildingBarFacade.GetUserBuildingsAsync and assign a new list to Buildings. The reload creates new tab view models, so I then reassign SelectedTabIndex to itself. This should make the selected tab load, and that load is what hides the loader. I still need to confirm that the SelectedTabIndex setter fires its side effect even when the value has not changed. If it skips equal values, the loader will still stick.

A test should assert that the loader is hidden after a successful invite and that the selected tab view model has loaded its data.